The text dump from `show` leaves some things out. It prints a sprite's alpha, but not a label's. It also prints nothing for textures. Tests therefore cannot check that the round clock dims while the bonus timer runs. Nor can they check that the home screen picks the right title and partner logos for each language.

I want `show` to report label transparency the same way it does for sprites, and to list each texture with its size. The round tests should then check that the paused clock is visibly dimmed. They must still compare the clock's time value correctly before and after.

Today the round tests read the whole `Clock/Elapsing` line from `show` and compare it as one string. That works only because a label line is path, text and an optional colour hex. Once I append an alpha suffix to labels, the line carries display state as well as the time. The clock is probably dimmed during the bonus timer and restored afterwards. If that holds, the line would change even though the time has not, and comparing whole lines would no longer measure what the tests mean. So the tests need the time value alone.

I'll add a small `Clock` helper to the test class. It finds the line and splits on spaces. It assumes `Game.Line` returns the line starting at the prefix with leading indentation stripped, so that the second token is the time. I still need to confirm that in `Game`. I'm also matching on `Clock/Elapsing:` with the colon, so a child path under that node cannot be picked up by mistake. The alternative is to strip a known alpha suffix from the line, but that ties the tests to the formatting, while taking the token is simpler.

In the timer test I'll add an explicit check that the clock line contains "alpha" while the bonus timer holds. That pins down the visual cue directly, separate from the frozen time. The pause test uses the helper the same way, so its equal and not-equal checks keep working. On the dump side, label and sprite alpha should share one formatter, and textures print as `<width x height>`. For the start test to tell languages apart, the scene's French and Dutch logos need sizes different from the English one.